The OPC HDA client editor's tag-binding code is cluttered with redundant explicit casts, such as `((IDisposable)uri).Dispose()`. They make simple calls hard to read. The wanted outcome is plain calls whose behaviour is unchanged, so the code is easier to maintain.

In this file both branches release the URI object with `((IDisposable)uri).Dispose()`. The first branch queues the tag in `tagsToUpdateView`. The second resets `oTag.Comm.Value` to an empty string, copies `uri.Uri` into `oTag.CommUri.Uri`, and then queues the manager and the tag. The cast adds nothing if `uri`'s declared type exposes a public `Dispose`, which it probably does, since sibling code calls `evalue.Dispose()` and `enableLogic.Dispose()` the same way. I will call `uri.Dispose()` directly. I first need to confirm that `Dispose` is not an explicit interface implementation, because then the cast would be required for the code to compile.

The same cleanup applies across the related editor files. `TagEnumerator` casts on `MoveNext`, `Current` and `Dispose` go away, as do `(object)` casts on string arguments and null checks, the `ITypeString` cast passed to `IsDummyTag`, and the `AbstractVector` casts on `getSample`/`Count`. Overload resolution must stay the same in each case. A test should show that URI disposal and the resulting `Comm`/`CommUri` values, along with the save and view-update queues, are unchanged.